Changing these two settings writes a wrong value to CMOS registers 0xE7 and 0xEC. Instead of the current register contents with the chosen bit updated and its flag bit set, the value written bears no relation to what was read. The write should keep every untouched bit as read and change only the intended ones, so that firmware settings are not corrupted.

Both cases read register data into a BitArray and expand each bit into one byte of a byte array, least significant bit first. They then set res[da] to ValueToSet and res[dw] to 1. After that, on little-endian machines the code reverses the array and calls BitConverter.ToInt32 on its first four bytes. That reads bytes that each hold 0 or 1, and after the reversal they are the highest bit positions. The result is a number like 0x01000100 rather than the register value. The bug is treating a one-byte-per-bit array as if it were the raw bytes of an integer. The endianness branch does not help, because it only decides which four bit-bytes get misread.

The fix is to pack the bytes back into an int myself, putting element i at bit i. Any nonzero element counts as a set bit, so a ValueToSet other than 0 or 1 still sets just one bit. BitConverter has no helper for this layout, and building a new BitArray would cost more code for no gain. The 0xEC case needs the same change, and I leave the SMI write to port 0xB2 after it as it is. One edge case needs checking: the shift wraps if res has more than 32 elements, so I should confirm that data1 is at most four bytes. A test should read a known byte, set da and dw, and assert that the value written equals the input with only those bits changed.